After the service list is grouped for display, the grouped result overwrites the flat service list stored in the app's properties. A later submit then reads grouped data where it expects the flat list. Both should be kept, so that grouping the view does not corrupt what gets submitted.

Right now the grouping code serializes _HobbyReturnData.service_item and writes it to App.Current.Properties[key]. key is "service_items", which is the same slot where the flat list lives. The comment already says the grouped result replaces the flat list. Anything that later reads "service_items" for a submit probably gets the grouped shape instead, and the deserialization or the payload breaks. The fix is to store the grouped JSON under its own key. I'm adding a groupkey field, "service_groups", next to key and hbkey, and writing there, which leaves the flat list alone. I'll rewrite the comment to match.

I'm keeping the grouped data rather than skipping the write, because something may read it back. I still need to check whether any reader expects the grouped form under "service_items". If one does, it has to switch to groupkey. The loop after serialization still mutates objects whose changes are not saved to that key, and that part stays as it is. A test should group the items and then confirm that "service_items" still holds the original flat list and that "service_groups" holds the grouped one.